When the tray UI shuts down, an open update balloon stays on screen, and the balloon-shown flag stays set. Also, if a subscriber to the closing event cancels the close, the update engine still gets detached, so later engine events are lost even though the window remains. Both should be fixed.

The cleanup path disposes the notify-icon menu and then `ni`, but it never touches `balloon`. An RzBalloon that is showing outlives the tray icon, and `bBalloonExistence` still says a balloon exists. I'll close and null `balloon` next to the menu cleanup. I'll also reset `bBalloonExistence` unconditionally, so the flag is right even when the balloon reference was already null. Whatever reads that flag later probably needs a look to confirm it has no other way to go stale.

In the closing handler, forwarded subscribers run first through `handler(sender, e)`. After that the code unhooks from `IUpdateManager` no matter what. If a subscriber sets `e.Cancel`, the window stays open but no longer hears the engine. Checking `!e.Cancel` before unsubscribing keeps things consistent. The other option, unhooking before invoking subscribers, would break exactly that case. A test should cancel from a subscriber and assert that engine events still arrive. It should also check that cleanup leaves no balloon and leaves the flag cleared.